The elastic report plugin's phrase set has localized captions for the total and average cells but none for minimum and maximum. Reports that show min and max values need translatable captions for those cells, just like the total and average ones, so that they can be labeled in each supported language.

The phrases class initializes each caption from the localization dictionary with Localization.Dict.GetEmptyPhrase, under a key that matches the property name: CaptionCell, TotalCell, AvgCell, and then the error messages. There is no entry for minimum or maximum, so any code that wants to label such cells has no phrase to draw on. I add MinCell and MaxCell right after AvgCell and load them the same way. Following the existing pattern keeps them consistent, and GetEmptyPhrase presumably gives an empty string when a key is missing instead of failing, which is why I use it over a hardcoded English default.

Other things have to change with this. The two properties need declaring next to AvgCell wherever the others are declared. The plugin's language dictionaries probably need MinCell and MaxCell keys, or the captions will come out blank. Whatever builds the report should then read these phrases. A test could load a dictionary with those keys and check that both properties get the translated text.